The test setup creates the metas table with only its identity column, so the table lacks the data-source and grouping-type fields that the entity and queries probably read. Tests that load or save metas against a freshly created table can fail or miss those fields. The test schema should include both columns, nullable, so these tests behave like the real database.

The setup opens a context through Abrir() and runs idempotent "IF OBJECT_ID(...) IS NULL CREATE TABLE" statements for three tables. The metas table is created with only Cod as an identity primary key. The agrupamentos table already carries TipoAgrupamento (NOT NULL) and FonteDados (NULL). The valores table has its own set of columns. If the mapped metas entity, or queries against it, reference FonteDados or TipoAgrupamento on the parent table, EF generates SQL against columns that do not exist, and the test fails on the missing column. That is probably the failure behind this.

The narrowest fix is to add FonteDados int NULL and TipoAgrupamento int NULL to the metas CREATE TABLE. Making both nullable lets existing inserts that omit them keep working. I won't mirror the NOT NULL TipoAgrupamento from the agrupamentos table, because the parent may legitimately lack a value. One edge case matters: because the statement only runs when the table is absent, a test database that already has the old narrow table won't be altered. That database needs to be dropped, or I need to add an ALTER guard, which I'm choosing not to do here. A test should insert a meta with both fields set, read it back, and assert the values round-trip. I still need to confirm that the entity mapping uses these exact column names and int types.